The Stripe checkout window only recognises the success or cancel return when the local service listens on port 8878, which is hard-coded. If the service runs on another port, the return is not detected. The return check should follow the service's actual port.

Today `IsPrineRoReturn` accepts a navigation as a PrineRo return only if all of these hold: it is plain HTTP, it is loopback, the port is the literal 8878, and the billing query value is exactly "success" or "cancel". The port is a second copy of the service address. Once the service origin differs, the window no longer matches its own return URL. Those navigations then fall through to the Stripe host check, and the return is missed. Rather than moving 8878 into a new constant, I'll compare against `MainWindow.ServiceOrigin.Port`. That way there is only one source for the address.

Only the port changes. The scheme, loopback and billing-value conditions stay the same. One edge case still needs a look: if `ServiceOrigin` has no explicit port, `Uri` reports the scheme's default port. Tests should check three things. A return on the service's port with "success" or "cancel" is recognised. The same URL on a different port is not. Any other billing value is still not treated as a return.